Tickets whose base unit is meters, net tons, cubic or gallons cannot be handled today because the unit configuration only knows pounds, yards, count, kilograms, tons, metric tons, loads and two user units. The new e-mailed ticket PDFs look up the ticket's base unit and must find a matching unit with its abbreviation, descriptions, multipliers and decimal places. Ticket formats also name units as "Yard", "Net1" and "Net2" (the names SetUserUnits gives the converted units), and those names should resolve to the existing units.

Right now UOMTypes runs from None through User2, and the Units list is built with one UOM per type in that same order. Callers such as the mail sender pick a unit by casting the type to int and indexing into Units (UOM.Units[(int)first.Transaction.BaseUOMType]). So a ticket stored with any newer unit code has no entry, and that lookup would go out of range.

I'll append Meters, NetTons, Cubic and Gallons after User2 and add their UOM entries at the end of the list in the same order. That keeps enum value and list index in step without renumbering anything stored. NetTons gets a multiplier and freight multiplier of 2000 and four order decimal places. The other three get 1 and two places. For the format names, I'll add aliases rather than new values: Yard = Yards, Net1 = User1, Net2 = User2. Parsing a name then yields the existing unit and does not add list slots.

The catch with aliases is that ToString on a value shared by two names is not guaranteed to return a particular one. Anything that turns a unit back into text should use Description or Abbreviation, and code that does otherwise still needs a look. A test should check that every non-alias value's int equals its index in Units with a matching Type. It should also check that Enum.Parse accepts "Yard", "Net1" and "Net2" and maps them to Yards, User1 and User2.